Family description routing has no way to apply a filter over family ids that can be re-evaluated when a notifier signals a change. Cache controllers need this so an entry requested on demand can be let through and filled by routing across every family router.

The family wrapper holds a list of family description routers in `_descriptionRouters` and fans operations such as `Do` out to each of them. It cannot apply a predicate over `FamilyId` that is recomputed when a notifier fires. The cache controller wrapper's entry-request path creates an empty entry and then calls `_notifier.OnPredicateChanged` with the id, expecting the routers' filter to now admit it. For family caches, that filter has to reach every underlying router.

I'll add a `Where(predicate, notifier)` on the wrapper. It guards both arguments against null and builds a new wrapper whose list applies `router.Where(predicate, notifier)` to each router, probably via `ToConstantList`. It returns a new instance rather than changing this one, because other subscribers may still depend on the unfiltered routing. The individual family routers and the wrapper interface probably need the matching `Where` overload, and that still needs checking. Tests should confirm three things: null arguments throw, the original wrapper stays unfiltered, and a notifier signal re-admits a newly passing id through every router.